Every tool form repeats the same handle-created and form-closed overrides to register itself in its Define slot and display delegates, then clear the slot on close. Only the BIST form has a reusable hook. Put the lifecycle wiring in one shared place so each form states only what it links. Then forms cannot drift apart or forget the cleanup.

The BIST form today declares its own virtual Link(bool open). It sets Define.FrmBist and its two display delegates, and it calls Link(true) from OnHandleCreated and Link(false) from OnFormClosed. The I2C address, I2C speed, monitor interval and current-test forms each write those two overrides by hand, assigning their Define slot and delegates on creation and nulling the slot on close. That is duplicated event plumbing, and each copy is one edit away from losing the cleanup. The common base class is the natural owner. I'll give it an empty virtual Link plus the two overrides calling it, so the BIST form's method becomes an override.

In the other forms, the slot assignment becomes open ? this : null. Delegates are still reassigned on close, matching BIST's existing behaviour; the old close path only cleared the slot. Dropping the overrides leaves System and System.Windows.Forms usings unused in several forms. The current-test form keeps Forms. In tests, confirm each form appears in its slot once its handle exists and returns to null after closing.